The backup tests for the fax history each build the same starting point by hand. They create a random temp folder, point a history file into it, and write one received fax. That setup is copied nearly word for word into at least three tests, with small differences in whether the ModifyFaxHistory instance is kept. This makes the tests noisy to read and easy to let drift apart when the fixture changes. I want the shared setup written once, so each test reads as just the scenario it checks. Test behaviour should stay the same.

Three tests in BackupTests open with the same block. Each one combines the temp path with a random file name, creates that directory, and builds a History.xml path inside it. It then constructs a ModifyFaxHistory on that path and writes a single FaxItem: "2026/12/13 10:00", number "0123", "fax1.tif", one page "p1.tif", "12KB". CorruptHistoryLoadsFromTheBackupAndIsRestored and NewRecordThatCannotBeWrittenToALockedHistoryThrows keep the modify instance for later writes. LockedHistoryLoadsAsEmptyInsteadOfWaitingForever discards it and only needs the file to exist. The duplication is the only problem. Nothing is broken.

I'll pull the block into a private static helper that returns the ModifyFaxHistory and hands back dir and path through out parameters. Both values are used afterwards. The corrupt test builds the backup path from dir and passes dir into its second FaxItem, and the locked tests open a FileStream on path. A helper that returned only one of them would force callers to rebuild the other.

I considered moving the setup into the class constructor, the usual xUnit fixture style. But xUnit builds a fresh instance per test, so that would work, yet every test would then read fields it doesn't obviously own. An explicit call keeps each test's starting state visible at the top of the method. A tuple return is another option, but with out parameters the callers can declare the variables inline and the call sites stay short. The locked-load test can simply ignore the returned instance. That's fine, since the original discarded it too.

The fax data must stay byte-for-byte identical. The corrupt test writes a second fax at 11:00 and then checks behaviour involving History_bk.xml, so the first record is probably what the backup holds. Changing it could silently alter what that test proves. A short comment on the helper saying it creates a new temp folder with one received fax is enough. No production code changes, and no new assertions are needed. The existing three tests should still pass unchanged, and that is the check that the refactor preserved behaviour.